Cancelling the configuration editor is treated as a failure. The cancel message should count as a successful outcome. Also, setting a null initial value on an editor for a value type should store the type's default rather than fall into the error path.

In the message handling switch, ConfigCancel sets dropMode but never sets success, so a deliberate user cancel comes back as unsuccessful. Callers then probably treat it like an error. Setting success = true next to dropMode makes cancel a clean, expected exit while still dropping the edits. ConfigCancelAndResetToSaved needs a look to see whether it already reports success the same way. In the type-check helper, hasEditorAttribute is computed and never used, because the method returns only hasSerializableAttribute. I'm dropping it as dead code, which also removes a needless reflection-only attribute lookup.

In the init-value setter, casting null to TypeToEdit throws when TypeToEdit is a value type, so the code lands in the catch. Mapping null to default(TypeToEdit) handles that case, and reference types behave the same as before. Tests should check that cancel reports success with dropMode set, and that a null init value yields the default for both int and string editors.